Relations of type FOJ count as equal whenever their hash codes match. Two different relations with colliding hashes, or an object of another type, can therefore compare as equal. Equality should hold only when both list ids and both column ids match, each on its own side.

Right now `FOJ.Equals` returns false only for null and otherwise compares `GetHashCode()` values. A hash collision between unrelated relations gives a false match, and so does any object of another type whose hash happens to agree. The sibling classes `CMSListRelation` and `AMForeignKey` use the same pattern. Their hash is a XOR of the four ids, so swapped sides hash alike, and FOJ's hash probably works the same way. I want all three fixed the same way.

I'll cast with `as FOJ` and return false for null or a different type. Then I'll compare `_LeftCMSListId` and `_RightCMSListId` directly, and use `object.Equals` on `LocalColumn.Id` and `ForeignColumn.Id` so boxed or null ids compare by value. I'll keep `GetHashCode` unchanged. Equal objects still hash equally, and unequal ones may share a hash, which is allowed.

This makes equality depend on direction. Any callers or collections that relied on reversed relations matching need a look. Whether `LocalColumn` or `ForeignColumn` can be null here also needs checking.

Tests should cover these cases:
- identical relations are equal
- relations with colliding hashes are not equal
- a relation with its sides swapped is not equal
- a non-FOJ object is not equal
- null is not equal